Setting the local datum or the track direction during a survey always records the same hard-coded coordinates, not where the vehicle actually is. Both commands should capture the live current position, including altitude, so surveys made anywhere produce a usable reference frame.

Right now ExecuteSetDatum assigns Datum from Geodetic.FromDegrees with fixed latitude, longitude and altitude literals, and ExecuteSetTrackDirection does the same for ReferenceHeading with a second, nearly identical point. The comment even says the datum is set to fixed coordinates instead of a live fix. That makes every survey identical wherever the unit is, and the two points sit almost on top of each other, so any heading derived from them is probably meaningless. The fix is to build each Geodetic from CurrentPosition's Latitude, Longitude and Altitude via the constructor, not FromDegrees. I need to confirm CurrentPosition's units match what that constructor expects, since FromDegrees implies the constructor may take a different unit. The mode transitions stay as they are.

CanSetDatum and CanSetTrackDirection probably need to require a valid CurrentPosition, and the property that holds it may need to come from elsewhere. A test should feed a known position and check that Datum, and then ReferenceHeading, match it, and that Mode moves to Done once both are set.